The workbook XML writer is split across several partial files, and they no longer agree with each other or with the rest of the library. The sheet-writing part calls cell-reference and name-casing helpers by names the other parts don't use. It also compares conditional-formatting, data-validation and IME-mode values against enum types that don't match the properties being tested. The writer should build cleanly with one consistent set of helpers and the real enum types. Saved .xlsx output must stay the same: cell references, merge ranges, hyperlinks, panes and validation attributes.

The sheet-writing part of BookXmlWriter builds every A1-style reference except the data-validation sqref through a helper called m_x. That covers the dimension ref, both topLeftCell attributes in the pane setup, each cell's "r" attribute, mergeCell ranges and hyperlink refs. It also lowercases enum names for data-validation attributes through m_t. Other partial files of the same class are being aligned on GetCellReference, where one of them currently calls FormatCellReference. The same alignment applies to the other shared helpers: GetRelationshipPrefix, EscapeSpaces, AddEntryAsync, and FontsEqual, FillsEqual and BordersEqual. A class that calls the same operation by three names across its parts is hard to follow and breaks as soon as one name goes away. I want this file to call GetCellReference and LowerFirst so every part of the writer uses one vocabulary.

The enum comparisons are the second problem. The conditional-formatting block tests rule2.Operator against XLConditionalRuleOperator.None. The data-validation block tests validation.Operator against that same type and IMEMode against XLDataValidationIMEMode.NoControl. C# won't compare values of two different enum types with ">", so these comparisons are probably against the wrong types. My reading is that the rule operator is an XLConditionalFormattingOperator, the validation operator is an XLComparisonOperator, and the IME mode is an IMEModeType. I still need to confirm that against the property declarations. The shape writer elsewhere has the same kind of mismatch, with XLLineStyle.Single becoming XLShapeLineStyle.Simple.

For the validation operator, the baseline member is spelled NoComparision. I'll use it exactly as it is declared in XLComparisonOperator rather than "fixing" the spelling here. Renaming a public enum member is a separate decision.

I'm keeping the existing checks as they are rather than rewriting them as explicit equality tests. Checks like "Operator > NoComparison" and "IMEMode > NoControl" only work if the baseline member has the lowest underlying value in its enum. Before relying on them I have to check that NoComparison, NoComparision and NoControl really sit at the bottom of their enums. If one doesn't, a value ordered below it would silently lose its attribute. The ValidationType > 0 and ErrorStyle != 0 checks keep their current form.

LowerFirst has to behave exactly as m_t does now. The type, operator, imeMode and errorStyle attribute values are the enum's ToString() with only the first character lowercased. If it changed the casing of the whole string, multi-word values such as "greaterThanOrEqual" or "textLength" would no longer match the schema. GetCellReference also has to keep the same row and column base that m_x uses. Otherwise every ref shifts by one, including the dimension refs and the hyperlink end refs built from RowSpan/ColumnSpan arithmetic. Beyond this file, the helper definitions themselves and every remaining caller of the old names need updating, and I still need to look through the project for those callers.

A test should save a workbook that exercises each of these paths and assert on the generated XML. It needs a used range smaller than the maximum so the dimension is written as a range, plus a frozen pane with a scrolled top-left cell. It also needs merged cells, a single-cell and a multi-cell hyperlink, and a data validation with a non-default type, operator, IME mode and error style. Finally, it needs conditional rules both with and without a comparison operator. The expected refs, the lowercase-first attribute values, and the absence of "operator" and "imeMode" at their baseline values should all match what the writer produces today.